The handler for the soldier equipment packet crashes with a null reference when the soldier it refers to can't be found locally. If the soldier entry is missing, the packet should be handled without throwing, and the rest of the handler, including showing the message, should still run.

The equipment handler loops over packet.EquipItem and skips entries whose m_nItemID is 0 or less. For every other entry it calls soldierInfo.SetItem. After the loop it calls SetReceivedEquipItem(true) and UpdateSoldierStatInfo on the same object. soldierInfo is obtained earlier. It is probably null whenever the soldier isn't in the local data yet, for example because of a timing mismatch with the server. Every one of these calls would then throw, and the message display that follows never runs.

The smallest fix is to check for null at each of the three call sites. Returning early from the whole block is not an option, because the knight-order slot handling that sits between the loop and the flag has no visible dependence on soldierInfo and should keep running. The comment about setting the flag only after the items are placed still holds when the soldier exists. A test should send a packet naming an unknown soldier and confirm there is no exception and the message is still shown.